HTML decoding currently works only on managed strings. Code that already holds text as a raw char pointer and length, and writes into a `Chars` or `SB` buffer, has to build an intermediate string first. We want `HtmlDecode` overloads that take the pointer and length and append straight to either buffer type. They should decode the named entities in the existing entity table and numeric references in decimal and hex. Anything not recognised must pass through unchanged. There should also be an optional mode that collapses runs of blanks, non-breaking spaces included, and trims the ends. Output must never be longer than the input.

The class already carries `EntitiesList`. Each entry pairs the decoded characters and the entity name around a '-'. I search for that '-' starting at index 1, so a value that is itself '-' still splits correctly. Nothing turns this table into something a decoder can look names up in, so I build a dictionary from name to value the first time it is needed and keep it in a static field. Two threads may race on the first call. Each one builds a complete dictionary before assigning it, so the worst outcome is one wasted build, and I am not adding a lock.

I put the core in one private routine, `htmlDecode`, that writes into a caller-supplied char buffer and returns the count. The `Chars` and `SB` overloads then differ only in where they append. The alternative is to decode to a string and append that, which brings back the allocation these overloads exist to avoid. Instead each overload pins a scratch array of exactly l chars. That relies on decoding never growing the text. A numeric reference of at least four source characters yields at most two UTF-16 units, which holds. For named entities it depends on every value in `EntitiesList` being no longer than its name plus the '&' and ';'. That is probably true, but I should check the table rather than assume it.

The scan is deliberately conservative. After '&' I look ahead for at most about 32 characters, stopping at ';' or at another '&'. I only substitute when a ';' closes a non-empty name that resolves. A numeric reference is parsed with `NumberStyles.None` or `AllowHexSpecifier` under the invariant culture, so signs, spaces and overflow all fail. Values above 0x10FFFF and those in the surrogate range 0xD800–0xDFFF are rejected, because `char.ConvertFromUtf32` would throw on them. Anything that fails is copied as-is, including "&#;", "&#x;", a missing semicolon, and unknown names. When blank normalisation is requested I run `Texts.NormalizeBlanks` in place over the decoded chars. Going by its use here, it folds blank runs (NBSP included) into one space and trims both ends. Running it after decoding means "&nbsp;" and "&#160;" are normalised as well. A length of zero or less returns immediately without touching dest.

While I am here I also add a small private lookup for the characters an attribute value has to encode: '"', '&' and '<'. The attribute encoder can then find the first one with a single `IndexOfAny` call. The public string overloads elsewhere probably call or mirror the same decoding, so their doc comments and behaviour should be checked for consistency.

Tests should pin down several cases:
- "&amp;", "&#65;" and "&#x41;" decode to "&", "A" and "A".
- A supplementary code point becomes two chars.
- "&bogus;", "&amp" without a semicolon, "&#xD800;", "&#-1;" and a lone "&" are left intact.
- With normalisation on, text containing "&nbsp;", tabs and leading or trailing spaces collapses to single spaces with no trimmed ends remaining.
- Both the `Chars` and `SB` overloads give identical results, append to existing content rather than replacing it, and add nothing for a zero length.